The shared widget base class now reports child pointer events with a different enum and exposes its button-click hook under one common name. This form's overrides no longer match, so it fails to build and would stop reacting to child presses and button clicks. Its behaviour should stay the same.

Right now this form overrides HandleChildStateChange with a ChildStateKind parameter. After calling the base, it returns early unless the kind is ChildStateKind.Pressed. It also overrides OnButtonClicked, calls the base, and acts only when the event is ButtonEventKind.Clicked. The base class has moved the child-state hook to PointerEventKind, and the many forms that each used their own name for the click hook (OnButtonClicked, OnButtonEvent, and one whose name is unclear) are being brought onto OnChildClicked. Both overrides have to follow.

I map Pressed to PointerEventKind.Down, because this handler reacts to the press and not to the release. I can't copy the other forms blindly, since some of them map a different old state. I could keep OnButtonClicked as a plain method, but nothing would call it and clicks would silently do nothing, so I rename it outright. I also add a using alias that pins CommandKind to App.Windows.CommandKind, probably to head off a name clash once the new types come into scope. That clash still needs a check. A test should show three things: a Down event runs the press logic, other pointer kinds return early, and a Clicked button event still reaches the text-handling branch.